The limit-order move feedback handler still expects the old shape of the move result, which now reports `confirmed`, `closed` and `message`. The pending move intent must be cleared when the move is confirmed or the order has closed, and the move's message must still reach the order feedback line.

Today the handler first checks that the intent in `limitMoves` for the order link id is still the current one. If it is, the handler drops that intent when the result is `Confirmed`, when it is `Stale`, or when the order is no longer a visible real limit order. It then shows `result.Message` after the symbol for 12 seconds. The move result now carries lowercase `confirmed`, `closed` and `message`, probably so it reads like the other serialized rows. There is no `Stale` any more, so the handler no longer builds against it. I'll keep the same decision but read the new fields, using `closed` where `Stale` was. A move on an order that has closed has nothing left to wait for, so its intent should go.

An unconfirmed, still-open, visible order keeps its intent, as the comment says, and RealLimitOrders clears it once the exchange price matches. The current-intent guard stays ahead of all of this, so a newer move is never cleared by an older result. I still need to check every other place that builds or reads this result type. A test should cover four cases. A confirmed result and a closed result each remove the intent. An open, unconfirmed result on a visible order leaves the intent in place. The feedback line reads the symbol, " | ", then the message.